The data-access classes such as clsDbPosKit, clsDbProductSuppliers, clsDbPosLoyaltyCards and clsDbPosLoyaltyAppFiles mark every Friend Shared query method as Overloads. These classes are NotInheritable and, as far as I can tell, hide nothing from a base class. The keyword is noise that suggests a relationship with a base class that does not exist. It also makes partial parts of a class fragile, because VB wants every overload of a name to agree on it. I want these declarations cleaned up with no change in behaviour and every call site resolving exactly as before.

In clsDbPosKit every query method is declared Friend Overloads Shared Function. That covers GetRecordLike, the three GetDataRow forms (no filter, ParamArray filter, Guid id) and GetDataRowLike. It also covers the three GetDataTable forms, both GetDataTableSort forms, GetDataTableLike and GetDataTableLikeSort. The class is Partial Public NotInheritable, and its members are Shared. Overloads in VB does one real job: it shadows a base-class member by name and signature rather than by name alone. Here the only base is Object, which has none of these names. So the keyword adds nothing to how the methods compile or resolve. It only claims something about the class that is not true.

The need is for consistency and to avoid a trap. VB requires that if one member of a given name is declared Overloads, every member of that name in the type is. This holds across all the partial declarations of the class, not only one file. Adding a new GetDataTable or GetRecord variant in another part of clsDbPosKit without the keyword would break the build. So would dropping it on one form. Removing it from every overload at once means no form has to match the others. The same pattern appears in clsDbProductSuppliers, clsDbPosLoyaltyCards and clsDbPosLoyaltyAppFiles, so I want to treat them the same way.

I could instead add Overloads everywhere it is missing, so the style is uniform in the other direction. That keeps the misleading hint of base-class shadowing and keeps the all-or-nothing coupling. The other option is to leave things as they are and only lint new code. That still leaves the current mix in place. Dropping the keyword is the smaller, truthful form. It changes only modifiers: signatures, XML doc comments, the TraceObject wrapping and the method bodies stay as they are.

The edge case that matters is the all-or-nothing rule. For every method name I touch, I have to remove Overloads from every declaration of that name in the class, including the other partial parts of clsDbPosKit. There are probably more parts declaring names such as GetRecord or GetDataSet, and those still need a look so that no single overload keeps the keyword. The same check applies to each of the other classes: in clsDbPosLoyaltyCards, for example, the other GetDataRow forms further down need the same treatment. I also want to confirm that none of these classes actually inherits from something that defines a same-named member. The NotInheritable, Partial Public declarations suggest not, but any base type is declared elsewhere.

Overload resolution does not change. GetDataRow(conn, tx) still picks the two-argument form over the expanded ParamArray form, because VB prefers a candidate that needs no ParamArray expansion. GetDataRow(conn, tx, someGuid) still binds to the Guid form rather than treating the Guid as a SqlParameter. The sort variants keep strOrderBy first, so they remain distinct from the unsorted forms. None of this depends on Overloads.

The main test is that the whole project compiles. That proves the all-or-nothing rule is met everywhere. Beyond that, existing tests that call each GetDataRow, GetDataTable and Like/Sort variant should pass unchanged. A focused check would call the Guid, ParamArray and no-filter forms side by side and assert that each returns what it did before. It should include the Nothing-versus-empty-table results stated in the doc comments.